The container registration for the spell checker service still points at a type and namespace whose names are unreadable placeholders. The WPF editor types are being given readable names, and this registration needs to resolve to the spell checker under its new name, so the build and service lookup keep working.

Right now the DI setup registers the interface Ixlerio.___x____xxxxxxxxx_x_x__x as a singleton implemented by a class in the Ixlerio.__x__xxxxx__xxxxxxx___x_ namespace. That namespace is being renamed to Ixlerio.WpfEditor, alongside the editor view becoming IxlerioView and the spell checker implementation becoming WindowsSpellChecker, as the view's own construction of `new WindowsSpellChecker()` reflects. Once those renames land, the old fully qualified name in this registration no longer exists, so this line has to follow or the project fails to compile.

I keep the registration shape exactly as it is: same interface, same AsSingleton lifetime, only the implementation's qualified name changes. I leave the interface name alone since it is not part of this rename. Other references to the old namespace elsewhere, such as the PDF viewer control's call into IxlerioView, already use Ixlerio.WpfEditor, and I should search for any leftover uses. A check worth having is that resolving the spell checker interface from the container yields a WindowsSpellChecker instance and returns the same instance on repeated resolution.